The UI tests for the open-box window and the compound window only check what the windows display. They never press the free-open button or compound an item. Extend them to cover those actions, confirming that the right request frame goes out and that the compound list refreshes afterwards.

Right now the OPENBOX test opens the window, checks that the "[044D83]20[-]" text shows, and closes it. F67 waits until the compound window shows exactly one "0" and then closes. Neither test exercises what the player actually does there. For OPENBOX I plan to click "freeBtn" and assert that "frame 11402102" is sent. For compounding the player first has to select a cell, so I plan to click the CompoundItemCell through UICamera.Click and then press "compoundBtn".

The mediator now also listens for "CompoundItemClick" and calls UpdateItems, so clicking the cell should show that item's materials before compounding. After compounding I assert that "frame 11401602" is sent. I then wait until the window shows two "0" texts, which tells me the renewed list with two items arrived through rGetCompoundInfo. I wait with GameFixture.until because that reply is asynchronous.